The row/pattern code in the barcode reader reaches point coordinates, bounding-box extents and the decoder's type id through short, unclear member names like aby, abz, jk, jm and Macrobject. Macrobject in particular stands for unrelated things on different types. This makes it hard to tell whether ComputeBoundary, the start/end line endpoints and the type-id handoff read the right values. I want these places to use the readable Point, BoundingBox and decoder accessors the rest of the reader now uses, with identical results, so the geometry can be reviewed and trusted.

Right now this class reads geometry through names that say nothing. The endpoint helpers take the line from startBar or endBar with anz(), read its two ends, and build IntPoint values from point.aby and point.abz. After decoding, the type id comes from decoder.Macrobject(). ComputeBoundary builds boundingBox from startBar.aoh().Macrobject(endBar.aoh()). It fills the four corners from aoa() and aog() using Macrobject() for x and aca() for y. The overlap check for type id 9 computes a centre as box.jk + box.jm / 2, box.jl + box.jn / 2.

The trouble is that the same short names mean different things on different types. Macrobject is a decoder query here, a point accessor, a bounding-box union, a containment test on box3, and elsewhere even a flag on a pdf object. Across the companion pattern code, aca on Point is a distance method taking another point. So a bare aca() used as a y-coordinate is at best confusing and may be the wrong member. The companion code already builds its bounds as startBounds.jo(endBounds) from any(). ComputeBoundary goes through aoh() and Macrobject instead, so the two places do not read the same way, and I cannot tell whether they agree.

I will move this file onto the readable names: X and Y on Point, X, Y, Width and Height on BoundingBox, and GetTypeId() on the decoder. For the box I will follow the companion code, startBar.any().jo(endBar.any()), so both places use one idiom. I could keep the old names and just add comments, but that leaves the overloaded Macrobject in place, and that overloading is the real hazard. Renaming at the type level fixes each caller that moves onto the new names. The other pattern file and the pdf option flag are being updated in the same pass. Some other callers of the old names probably still need a look.

The behaviour to watch is the integer truncation. The casts to int on X and Y stay as they are. The centre still uses integer division on Width and Height, so odd sizes round down as before. The type-id-9 branch still tests box2 for containment of that centre through Macrobject. I leave that call alone for now, even though the name is just as unclear there. The boundary corner order stays start-top, end-top, end-bottom, start-bottom, which keeps the quadrilateral uncrossed.

A test should build a row from known start and end bars. It should check that the two endpoint arrays match the line ends truncated to int. The four boundary corners should follow that order, and the bounding box should equal the union of the two bar boxes. After decoding, the type id should equal the decoder's GetTypeId().